The MobileFlashPassAPI client has separate sync and async interfaces, but no single type covers both. Consumers who inject or mock the client have to pick one half or take the concrete class. They want one combined interface to depend on, matching the pattern used for the other API clients.

The file defines IMobileFlashPassAPIApiSync and IMobileFlashPassAPIApiAsync, ending with the async methods such as IssueMobileFlashPassBulkOperationV2WithHttpInfoAsync, but it has nothing that merges them. The new MobileFlashPassAPIApi class lists IMobileFlashPassAPIApi among the interfaces it implements, so that interface has to exist or the project won't compile. EnrollmentOperationsApi follows the same arrangement with IEnrollmentOperationsApi.

I'll declare a public IMobileFlashPassAPIApi that inherits both halves and adds no members of its own. That keeps one source of truth for each method signature. Putting it in this file, right after the async interface, mirrors how IEnrollmentOperationsApi sits with its halves. A test should confirm that MobileFlashPassAPIApi can be assigned to IMobileFlashPassAPIApi, and that sync and async methods such as the bulk-operation ones can both be called through that one interface.